The tutorial swipe handling inside PlayerBehaviour's touch processing is a large switch over tutorialStage that is nested one indentation level deeper than wanted. This makes the block wide and noisy in reviews. The request is to reformat that switch so it sits one level further out, with its cases and bodies shifted to match. This is purely a layout change. Every angle range, zone check, direction added, timeScale reset and the CompleteGame handling must behave exactly as it does today, so the tutorial plays the same after the tidy-up.

Today, once a touch ends, the code stores the previous end point in touchStartpoint and the new position in touchEndPoint. It then switches on tutorialStage. For None, it works out the swipe angle with Mathf.Atan2 and converts it to degrees. In either dangerZone or safeZone, an angle from -35 up to but not including 35 adds a rightward direction, but only when currentDirection.x is 0, and sets Time.timeScale back to 1. SwipeUp accepts angles strictly between 55 and 125. It requires currentDirection.y to be 0 in the danger zone, and only that y is not 1 in the safe zone. SwipeLeft accepts angles above 145 up to 180, or below -145 down to -180. In the danger zone it also needs currentDirection.x to be 0, and in the safe zone it needs x not to be -1. PopUps does nothing. CompleteGame clears _isInstructionLevel and restores timeScale.

None of that logic needs to change. The issue is layout only: the whole switch sits one level deeper than wanted, which pushes the nested zone and angle checks far to the right. So I'm going to move the switch keyword, its braces, every case label and every case body out by one indentation step together, keeping their positions relative to each other.

I considered also restructuring things while I'm in here. The three cases repeat the same direction-and-angle computation, and the None case has two identical branches for the two zones. Folding those together would be tempting. But mixing a refactor into a whitespace change would hide any behavioural slip in a diff that reviewers expect to be cosmetic. The asymmetries between zones, such as y == 0 versus y != 1 and x == 0 versus x != -1, are exactly the kind of detail a merge could quietly lose. I'll keep this strictly to indentation and leave any consolidation for a separate, reviewable step.

The main risk in a hand reindent is brace pairing. The nested if blocks inside SwipeLeft close at different depths in each zone, and the outer closing braces after the switch belong to the enclosing touch and loop blocks. I need to shift only the switch's own lines. The brace that follows the switch's closing brace has to stay where it is so the enclosing structure is not disturbed. The local names direction, direction1 and direction2, and angle, angle1 and angle2, must stay distinct. They all share the switch's scope, and reusing a name would fail to compile. I'll also leave the blank, whitespace-only line under the PopUps case alone apart from its surroundings.

Nothing else in the project should need to change, since no signature, field or behaviour moves. Still, if the team has a formatter or an editorconfig, it's worth a look to see whether it would push this block back to the old depth. The switch will now begin at the same column as the brace that closes its enclosing block, which a formatter might flag.

For verification, the key check is that the project compiles and that a whitespace-insensitive comparison of the method shows no token changes. If there are play-mode tests, or I run through the tutorial by hand, they should confirm three things. Right, up and left swipes are still accepted only inside their stated angle windows. The danger and safe zones still apply their different currentDirection guards. Reaching CompleteGame still clears _isInstructionLevel and resets Time.timeScale to 1.